The order page test covers only one rebuilt landmark, Pinocchio's. With a single character on the page, it never shows that the head scroller switches between characters, or that the handbook lights up more than one character's columns. Because of that, a regression in multi-character ordering would go unnoticed. The test should also rebuild a second landmark with the Mermaid in it. It should then check three things: both heads appear in order, tapping or dragging a head switches the shown order, and the handbook lists both characters' orders with both columns lit.

Today the `Rebuild` helper is fixed to a single case. It reads the piece on `PinocchioCell`, asserts its goods id is `Pinocchio`, and checks the shared `Info` for the `Landmark` constant. It then taps the put-in tip and the landmark's rebuild bubble, and waits for `HaveNPC`. The order test calls it once. It then asserts a single head sprite, `Head_Pinocchio`, and four handbook rows. It checks that only the first column is lit and every column after it is gray.

To cover a second character, I need the same tap sequence against a different landmark. I could copy the helper, but it is better to give `Rebuild` optional `landmark` and `character` parameters. The defaults are `Landmark` and `Pinocchio`, so the existing call keeps working unchanged. Inside the helper I fetch the info with `Client.Ins.TerrainBuilding.GetTerrainBuildingInfo(landmark)` instead of using the static `Info`. I also look up the building by the parameter. The cell stays `PinocchioCell`, which is awkward. The test puts the Mermaid on cell 889, so I need to confirm whether 889 is the same cell as `PinocchioCell`. If they differ, the cell must become a parameter too. The failure messages still name Pinocchio, which is acceptable but a little misleading for the second call.

To get the Mermaid onto the board, I use the game's own `GameManager.Ins.CreateNewItem` with `MergeForestItemType.Mermaid` at that cell's center, marked `isBoxReward`. This is closer to real play than poking grid state directly. I then wait until the cell holds an item and `InputManager.Ins.IsTouchOnUI` is false, so the following tap isn't swallowed. After each rebuild I pop the mod menu pages back to one, as the first rebuild already does. I call `Rebuild(2, 890201)` with 890201 matching the second handbook column id the test already expects.

On the order page, the scroller should list `Head_Pinocchio` then `Head_Mermaid`. Pinocchio's order is still first, with a total of "/1". Tapping her head should show her order, where the total reads "/2" for the two strawberries. I must wait for `OrderDialog.Ins.IsMoving()` to go false, because the scroller animates. Dragging his head down onto hers should bring "/1" back. That uses `TouchScreen.Drag` and waits on `TouchScreen.Busy` and the same not-moving condition. This covers both ways of switching characters.

In the handbook, the row count goes from 4 to 8, presumably four orders per character. The first two columns must be lit and not gray, and the rest gray and not lit. This replaces the old check that lit only column zero.

Before finishing I still need to check a few things. Landmark 2 must be in `Unlock` state after `BootPastTutorial`, since the helper asserts it. Its rebuild must also produce a success dialog. The Mermaid's first order must really need two of one ingredient, so that "/2" is a reliable signal that her order is showing.